Session statistics come out wrong after a completed level. When a level ends, each player's mission stats are added to the session totals. When the next scene loads, they are added again before being reset, so every finished mission counts twice. Separately, when stats are first requested for a player with a higher ID, the padding entries created for the lower slots are tied to the wrong players. Each mission should count exactly once in the session totals, and every per-player slot should belong to the right player. Result and comparison screens depend on these numbers.

Today `OnLevelEnded` records the result into each player's mission stats and then calls `Append` to add them to `sessionPlayerStatistics`. It deliberately leaves mission stats uncleared. The scene-load handler later loops over `missionPlayerStatistics`, appends each entry to the session again, and then calls `Reset`. On the normal path, where a level ends and the next scene loads, that is a double count.

One fix would be to clear mission stats inside `OnLevelEnded`. I don't want that: the comment says they are kept on purpose, probably so result screens can still read them after the level ends. Another fix would be to drop the append from the scene-load path. That would lose stats when a scene is left without `OnLevelEnded` running. So I'll keep both paths and have the manager remember that the combine already happened. A protected bool gets set at the end of `OnLevelEnded`. The scene-load loop skips the append when the bool is set, still resets mission stats, and then clears the bool so the next mission starts fresh. The doc comment on `OnLevelEnded` needs updating to match.

The padding loop runs while `sh.Count < playerID - 1` and looks up `PlayerActionManager.GetPlayerForID(sh.Count)`. The final entry uses `sh.Count + 1`, so the padding is shifted by one: slot 0 gets ID 0 instead of player 1. I'll use `sh.Count + 1` in the loop so both steps agree and slot n holds player n+1. This matters now that `PlayerStatisticsUI` looks up the other player by ID.

Tests should cover three cases. First, end a level and then load a scene: session totals should grow by the mission stats exactly once, and mission stats should be reset afterwards. Second, load a scene without ending the level: mission stats should still be added once. Third, request stats for player 3 from an empty array: the padded entries should belong to players 1 and 2.